Stopping the background worker loop fails on modern .NET. Stop() calls Thread.Abort, which the runtime no longer supports, and an idle loop never notices the stop request. Stop() needs to end the loop cleanly, including when the loop has nothing to do.

Today Stop() sets _isStop under _mainThreadLockObj and then calls _mainThread.Abort(). On .NET (Core) Abort is not supported, so Stop() probably throws instead of stopping anything. DoThreadWork runs `while (true)` and checks _isStop only inside the branch that has work. An idle loop therefore never checks the flag, and the code's own comment says it relies on the abort for that case. With Abort gone, the idle path needs its own exit.

I will drop the Abort call entirely rather than try some other forced termination. I will change the loop condition to `while (!_isStop)`, so every pass checks the flag, idle or not. The inner `if (_isStop) return;` can stay for the busy path. I will update the comments on Stop() and on the inner check to say the thread ends on the flag and is not aborted.

There is an edge case. If the idle path sleeps or waits, the stop only takes effect when it wakes, so shutdown is delayed rather than immediate. The flag is written under the lock but read in the loop condition without it, so whether the read sees the write promptly still needs a look. A test should start the loop, call Stop() with no work queued, and check that no exception is thrown and the thread finishes within a bounded wait.